The dialog for publishing to an Express Server needs to handle servers that require a sign-in. When the server rejects the stored user name and password, the user should be asked for new ones until the server accepts them or the user cancels. The dialog should then list the server's catalogs in its tree, with folders and files shown only when the dialog is set to show them, and expand them on demand. Choosing a node should set the publish target: server, catalog, folder path and replace choice, plus the catalog's SRS and upload limit. Any failure should show the reason.

The dialog keeps the native publish parameters behind m_pProps, the catalog tree in m_TreeViewCatalogs, the m_bShowFolders and m_bShowFiles choices, and the server URL and credentials in members. What it lacks is one path that signs in, browses and records the chosen target. Without a sign-in step, a server that answers 401 shows up only as a generic browse failure, and the user has no way to supply other credentials.

I will start with a sign-in probe. It sends a request to /telvelix/iserv/browse on the server and sets the Authorization header itself, in the Basic form, from a UTF-8 user:password pair. I set the header directly instead of giving the request a credentials object, so the server gets the credentials on the first request and I don't depend on the challenge-and-retry behaviour. The header is set only when a user name is present. Only a 401 opens the sign-in dialog. Any other failure, including an exception with no response, returns true, so the browse query reports the real reason rather than the probe hiding it. When the user cancels, the probe returns false. When the user enters new values, they go into the credentials object and the loop runs again. I close the 401 response before showing the dialog so the connection is not held open. One thing I still need to check: the browse query reads m_stUser and m_stPassword, so the caller has to copy the accepted credentials from the credentials object into those members.

The browse query loads the reply into an XmlDocument with XmlResolver set to null, so no external references are fetched. It fails with a reason in stResult in these cases: the request or parse throws; the root is missing or not named XML_ROOT; there is no status under XML_RESPONSE; or the status text is not "OK". The reason is the status text when there is one, otherwise the raw response. On success it reads the server version from the root. Each content list is mapped by its type attribute to catalog, directory, image or document. Lists of an unknown type are skipped. So are directory lists when folders are hidden, and image or document lists when files are hidden. Inside a list, only XML_ITEM and XML_CATALOG_FOLDER elements become nodes. The upload limit is taken from the matching property only if it parses as an integer. The image index follows the image list: catalog 1, folder 3, file 4, document 5. A node gets an empty placeholder child for later expansion only if CanHaveChildren allows it and folders or files are shown at all. Otherwise an expand arrow would lead to nothing. A null parent means top-level catalogs. On success the browser panel is enabled and the OK button state is refreshed.

To record the target, I walk up from the selected node. Each directory's name is prepended as "/name", and the walk stops at the first catalog. The result is written to the native params along with the server URL and the overwrite checkbox. If no catalog is found, the catalog is empty, the SRS is null and the upload limit is 0. That covers a selection that somehow sits above any catalog.

Cleanup disposes the components and frees the native params object through Module1.delete with the size 0x98. I don't know why that size is used, and I keep it unchanged. The pointer is then set to null so a second dispose call does not free it again.

Tests should cover these cases. A 401 followed by accepted credentials returns true with the updated user. Cancelling returns false. A 500 returns true. A non-OK status or a bad root fails with the expected reason. Hidden folders or files produce no nodes and no placeholders. A nested selection gives a folder path like "/a/b" and takes its SRS and limit from the owning catalog.